The offline catalogue test in this test class builds its offline iDesk session inline: it points the proxies at a closed port, initialises the workflow, inserts a sample album into the local database, dismisses the offline notice, and tears everything down in a long finally block. It also keeps its own private helpers for finding buttons and walking child controls. The existing OfflineIDesk helper appears to cover the same ground. I want this class to rely on that shared helper, so the offline setup and the control-lookup code live in one place and the test body says only what it checks.

Right now the test that checks that the catalog's product modules are offered offline does all its own setup. It records the open forms, the default web proxy and the http_proxy environment variable. It picks a free port with MediaManagerServerFixture.FreePort, points both proxies at that port, and runs workflow.Init("en") inside WithServicesOn. It opens the iDesk.mdb AccessDatabase, inserts an "Album 20x20" with code "A20X20" through AlbumControl, registers a modal handler that clicks "Accept" on the offline notice, and calls Start. Its finally block restores the proxy and the environment variable, deletes the album, and disposes every form that was not open before the test began.

The class also has two private static helpers at the bottom. Button returns the first descendant that is an IButtonControl with the given text. Descendants recursively flattens a control's children. OfflineIDesk already offers static Button and Descendants with the same purpose, and it is disposable with a Main form. That makes the local copies redundant, and the long inline setup repeats what that helper probably does. I still need to confirm that its constructor really covers the same steps: the closed-port proxy, Init, the sample album, and clicking through the offline notice. I also need to confirm that Dispose restores the proxy and environment variable, deletes the album, and disposes the new forms. If any of these is missing, I should add it there rather than here.

I am choosing the using block over keeping a trimmed try/finally. With using, cleanup runs even when an assertion throws, and the ordering of setup and teardown becomes the helper's concern instead of every test's. The inline comment about no server being on the port and the outside hosts being out of reach still explains why the start goes offline. I will keep it above the using.

Removing the private Button and Descendants means the other callers in this class must change too. The test that types "AAAA-BBBB-CCCC" into the modal clicks "Accept" on the key dialog, "Accept" on the confirmation box, and "Cancel" on the key dialog. All three calls have to go through OfflineIDesk.Button. The Texts helper stays, since it is separate and still used. I should search the rest of the file for any remaining unqualified Descendants or Button calls. A leftover one would fail to compile, and if some other type also declares those names it could bind to the wrong one. The helper's Button probably keeps the same first-match rule, so which control gets clicked should not change, but I should check that.

There are also edge cases in the teardown. The old code only deleted the album when the database had been opened, and it compared open forms against the snapshot taken at the start. If OfflineIDesk takes its snapshot inside its constructor, forms opened before the using are untouched, which matches the old behaviour. Dispose should also tolerate a constructor that fails partway. I should look at whether a failure in Init leaves the proxy changed.

The assertions themselves stay as they are. btnNewComposition is visible and btnNewCopies is hidden. After btnNewComposition is clicked it becomes hidden, and a visible control whose type name starts with iDeskCatalogNavigator appears among idesk.Main's descendants. If the test that uses OfflineIDesk passes, this shows the shared helper reproduces the offline start faithfully. After the run I should check that no forms are left open and that the proxy settings are back to their original values, so later tests in the class are not affected.